Every non-ray projectile type schedules its own removal after its flight time (duration). Any new projectile type has to repeat this, and if it forgets, a projectile that never hits keeps flying. The shared projectile base should handle this removal the same way for all types.

Today Projectile_SingleDamage, Projectile_DamagePass and Projectile_NoDamagePass each override Init, call base.Init, and then schedule Invoke("Remove", duration) when boxType is not BoxType.Ray. The base Projectile_Evo already has a non-ray branch that cancels a pending "Remove", probably in the same setup path. I plan to schedule the timed Remove right after that CancelInvoke. Cancelling first means a projectile reused from the pool can't carry an old timer that removes it early. I must then take the Invoke calls out of all three subclasses, or each projectile gets two Remove timers.

Once that's done, SingleDamage and DamagePass no longer need their Init overrides at all. Their now-unused `using System` can also go. NoDamagePass still overrides Init, but only to reset arrived to false. I'll update the class comments to say the base does the removal. Rays keep their special handling and get no timer. A test should check three things. Each non-ray type is removed once after duration if it hits nothing. A ray is not removed on a timer. A pooled projectile that is reused is not removed early by a leftover timer.